The project no longer builds. The hero, the flying boss and the game manager all register their states with argument names the state machine does not accept: enter/update, OnEnter/OnExit/CanStartNone, and canEnter/canExit/onExit. The game manager also starts its music with a fade argument name the audio manager does not take, and refers to a music-track enum the audio manager does not define. I want every caller to use the state machine's and the audio manager's current vocabulary so the game compiles again. Hero, boss and game-flow behaviour must stay exactly as it is now.

Each hero action is registered through stateMachine.AddState with named lambdas. HeroController names its guards canEnter or canExit depending on the state, and uses onExit for teardown. The other controllers each use their own naming. FlyingBossZombieController uses enter and update, and GameManager uses OnEnter, OnExit, OnUpdate and CanStartNone. These call sites cannot all match one AddState signature. The names they need to match are probably onStart, onUpdate, onStop and a single guard, isTransitionPossible. I will confirm that against the state machine before touching the callers.

The part that needs thought is folding canEnter and canExit into one guard. Every one of these lambdas except the one that checks only IsAlive reads stateMachine.CurrentState, and during a transition request that is most likely the state being left. So Idle's "CurrentState != Idle" is really "Idle cannot be re-entered from Idle", not a condition for leaving Idle. Melee's guard permits entry only from Idle or Resurrecting with the base skin. NonInteractive's "(uint)CurrentState > 0" refuses re-entry as long as NonInteractive is the zero value. GameManager's Menu comment says the same thing outright: re-entering Menu from Menu is refused. So the canExit name was misleading. Each guard already behaves as an entry check for the state it is registered with, and renaming it to isTransitionPossible keeps its body and its meaning. I will update the comment near the top of the setup so it names the one guard instead of two.

I could instead add compatibility overloads to the state machine that accept the old names. I don't want that. It would keep several vocabularies alive, and a separate canExit overload would suggest an exit-time check that the lambdas don't actually implement. Switching the callers to positional arguments is also worse. Several states pass only some callbacks, and the named form keeps each lambda's role obvious. Renaming at the call sites is the smallest change and is honest about what each lambda does.

onExit becomes onStop, and the bodies stay untouched. Reload's teardown still vibrates the pad and sends the TiltFive impulse on every exit, including a broken-off reload, as its comment says. Resurrecting's teardown still clears the resurrect effect on the hero being revived, and Dead's still turns off ResurrectNotify. All of these rely on onStop running on every transition out, not only on a normal finish, so I will check that the state machine calls it that way. NonInteractive is assigned as current before its handlers are registered, so I expect its onStart not to run at setup, just as before.

Beyond HeroController, the boss's enter and update become onStart and onUpdate. GameManager's OnEnter, OnUpdate, OnExit and CanStartNone become onStart, onUpdate, onStop and isTransitionPossible. GameManager already calls PlayMusic with AudioManager.MusicTracks.Base, so AudioManager needs a MusicTracks enum containing Base. The fadeInTime argument becomes fadeDuration, with the value staying at 2.0. Other state-machine users that I haven't opened probably need the same pass, and the compiler will point them out.

The first requirement for testing is a clean build. After that, tests should pin down the guard semantics that the rename must not change. Melee is refused from Aiming or with a non-base skin. Idle and Menu cannot be re-entered from themselves. Reload is refused while dead or under a deadly touch. An interrupted reload still fires the reload-finished vibration. Starting the game still plays the base track with a two-second fade.